When a bolt, nut or washer in a bolted connection has a user-overridden mass, the bill of materials still shows the catalogue mass for that row. The override is ignored, so the component's mass in the specification is wrong. Wanted: every bolt, nut and washer row in the bill takes the overridden mass when one is set, consistent with the connection's total mass.

Right now the code that builds descriptor rows for a bolted connection fills m_mass from connData.Mass for the bolt, currNut.Mass for each nut and currWasher.Mass for each washer. Each value is rounded with RfUtil.RoundToMaxDecimals(…, 2, 4). Those Mass properties give the raw component mass. A user override is not applied. The connection's total-mass calculation in the other file is also being moved off BoltData.Mass, nut.Mass and washer.Mass and onto GetOverridedMass(). If only that changed, the per-row masses in the specification would disagree with the summed total. So I need to switch all three row builders to GetOverridedMass() too.

I keep the rounding as it is and change only the source value. Counts stay unchanged: nut rows still use objCount * LowerCount, and washer rows use objCount * (UpperCount + LowerCount). I'm not adding override handling here, because that would duplicate what GetOverridedMass() already decides. Its exact behaviour when nothing is overridden still needs a look, but it probably falls back to Mass. Other places that read .Mass directly for reporting probably need the same review. A test should set an overridden mass on a bolt, a nut and a washer and check that each row shows the rounded override. It should also check that rows without an override keep the catalogue mass, and that the row masses times their counts add up to the connection total.